The main screen gives no sign of running limit-time challenges, so players cannot see how long they have before one ends. The main screen should show a countdown for the challenge that ends soonest. When that challenge runs out, the countdown should move on to the next one. When no challenge is running, the countdown should disappear. The display should follow whatever list the server last sent.

Today the main panel set up in Boot has the system buttons, the chat preview and the home trigger, and nothing else. The client has no message for challenge info either, so the first step is a server message with its own id in MessageIdTable. The list it carries should replace the current state each time, not add to it. I'll keep the state in a GameSystem rather than in the label. It stores each challenge's end time against Time.unscaledTime instead of counting a number down, so ticks cannot drift and pausing timescale has no effect. It ticks once a second only while something is running, drops challenges whose time is up, works out which one has the least time left, and clears everything on logout. The notice only listens and redraws. Boot creates it inactive, so its label is assigned before it wakes.

The edge cases are an empty list (id -1, timer stopped, notice hidden), two challenges where the nearer one expires mid-tick, and a fresh message that arrives while the timer is already running. The test should check four things. The countdown appears after login, which probably relies on the test server sending one challenge of about an hour. A nearer challenge takes over. When it expires, the display falls back to the longer one. An empty list removes the notice.